The sunset, sunrise and midday properties of cHebrewDate refer to the sun in a form that no longer fits the astronomy routines the rest of the project is being aligned with. The class should build and run against those routines again. Sunrise should clearly ask for the rising event rather than depend on a default, so every zman reports the correct time.

All three time properties pass C_Planet.Sun to Set_Rise_JD or Transit_JD. The related updates elsewhere point the same way: Civil_Date instead of CivilDate, cLanguage instead of eLanguage, and a qualified ModLimudim.DafYomi. So the old identifier is probably no longer what the calculation routines expect, and I switch each call to the project's sun constant, Star_Sun. I still need to check that Set_Rise_JD and Transit_JD accept that value's type. Adding a local alias would only hide the mismatch, so I don't.

Sunset already passes "Setting", but sunrise calls Set_Rise_JD without the event string and relies on whatever default that parameter has. I pass "Rising" explicitly so the result does not depend on that default. The altitude adjustment from zConsiderLocationAlt and the JdToZman formatting stay as they are. A test should fix a known date and location and check that sunrise comes before midday and midday comes before sunset. The midday value should sit roughly halfway between sunrise and sunset.